When I add a maintenance module as an item of another module, the same module can get added twice: the check for "already listed" does not catch an existing entry. A module should appear only once among another module's items, so the duplicates stop cluttering the data.

The guard before a new MaintenanceModuleItemVO is built compares each entry in maintenanceModule_Source.ModuleItems by o.Id against maintenanceModule_Item.Id. But ModuleItems probably holds link objects, each with its own Id, not the modules themselves. So the check compares a link's Id with a module's Id. That almost never matches, and the duplicate test quietly passes. The comment above the guard already says that matching should be by the module's Id. The fix is to compare o.MaintenanceModuleItem.Id, the module that each link points to. The self-reference check on maintenanceModule_Source.Id stays as it is.

A link whose MaintenanceModuleItem is null would now throw. I still need to look at whether links loaded into ModuleItems always have that reference filled in. A test should add the same module twice to a source and expect a single link. It should also show that a module whose Id happens to equal an existing link's Id is still added.